In the comm manager controller, selecting tree nodes crashes in two cases. Choosing the last node among its siblings throws, because the read command is written to the following node, which does not exist. Calling SelNode with no node also throws. Selection should work for any node, or for none, and the command should stay with the selected node.

SetReadCmdAndReadInterval builds a ModbusHostCmd from tv.SelectedNode through NodeRefInfo.AnalyzeCmd and sets its SendInterval. It then stores the command in tv.SelectedNode.NextNode.Tag. For the last sibling NextNode is null, so that assignment throws, and the existing comment already says so. Writing to the next node also looks wrong in itself: the command describes the selected node, so it belongs in that node's own Tag. I keep the node argument unused, as it is now, and update the summary and the inline comment to match. I should still check whether any caller reads the command from the next node's Tag, because that reader would have to change as well.

SelNode reads node.NodeRefInfo.NdCfg without checking node, so a null node throws before SetLoopReadInterval runs. I start nc at its default and read the config only when node is not null. Whether SetLoopReadInterval copes with a null node still needs a look. Tests should select a last sibling and a null node, expect no exception, and check that the selected node's Tag holds the command with the given interval.